The data layer still takes the current user's ID from the old security provider when it stamps audit columns. That provider namespace is being renamed throughout the solution, and references to it will no longer resolve. This class should keep recording who created or changed a record, in CRUID, CHUID and Cruid, using the renamed security provider. Behaviour must stay the same.

DBLayer fills the creator and changer audit columns through InsertUpateManager-style calls. They appear on the insert of category and description, on the update keyed by autoid, and on the insert with rkvid, unterscheidung and bezeichnung. Each of them reads CurrentUser.ID through the fully qualified DRARALIOSecurity.DRARALIOSecurityProvider. The security component is being renamed across the project. One other file already imports LROOESecure, and other files call LROOESecurityProvider.CurrentUser, so this fully qualified path will probably stop compiling. I'll switch the three call sites to LROOESecurityProvider.CurrentUser.ID and keep the same property. ID stays ID. It must not become PNR, even though a sibling layer writes PNR into CHUID. Changing which value lands in the audit column would be a separate decision.

I'll use the short name, as the other files do. The file's imports still need a look to confirm that LROOESecurityProvider resolves here. If it doesn't, I'll add the matching import rather than spell out a new qualified path. After the change, a search for remaining DRARALIO references in this file is worthwhile. A test should check that an insert and an update each write the current user's ID into CRUID or CHUID, the same value as before.